When Babel's export options set the unit to its inch codes, UNIT_INCH or UNIT_INCH_FORMAT, the exported DXF is marked as millimeters. Only the literal "in" gives inches today. These inch codes should produce an inch drawing, so that the files open at the right scale.

Right now the model builder lower-cases settings.Unit and switches on it. "mm" maps to DrawingUnits.Millimeters, "in" maps to Inches, and everything else falls to the millimeter default. Babel passes its own unit codes, so UNIT_INCH and UNIT_INCH_FORMAT take the default branch and the header says millimeters. I want to add "unit_inch" and "unit_inch_format" as cases that fall through to the "in" branch. They have to be lower-case because the switch compares against the lowered string. Mapping Babel's codes to "in" upstream would also work, but the writer has the same gap with its exact "INCHES" test. Accepting the codes where the unit is read keeps both paths consistent. A null Unit still throws, and the comment should now name the inch codes.

The writer needs a matching check that treats INCHES, UNIT_INCH and UNIT_INCH_FORMAT alike. That check has to cover points, paths, text and notch lengths, otherwise the header would say inches while the coordinates are still written in millimeters. On the read side, the model converter should set design.Units from InsUnits. A test should confirm that each inch code gives DrawingUnits.Inches, in any case, and that an unknown value still gives millimeters.